The data-access classes in ZENROVIA.Financial.Access spell their local variable names inconsistently and often wrongly. Examples include "parames", "paramters", "paramer" and "pColleciton". In this insert method, the placeholder list that goes into the SQL string is held in a local called "parames". These misspellings make the code harder to read and search, and they invite more copy-paste drift. The locals should carry correctly spelled, consistent names, and each method's SQL text and behaviour must stay exactly as it is.

The insert method builds a comma-separated string of placeholders, from @ID through @FIX_POIN_TPUR, in a local named parames. It passes that string to string.Format with TableName and ColNames. It does this in both the SqlServer branch and the else branch, which produce identical text. The comment above the string warns that the values are positional and must line up column for column with ColNames. So the string itself must not change. Only the variable's name is wrong.

I am renaming parames to parameters. That matches the name I'm giving the same kind of local in the sibling limit-condition insert, where it is spelled paramters, and the QueryParameterCollection local in the report code, where it is spelled paramer. I'm leaving the placeholder text alone, even the odd @FIX_POIN_TPUR. It is probably a real column or parameter name that other code depends on, so correcting it would change behaviour. I'm also not merging the two identical Format branches. They belong to a wider database-type pattern, and this is purely a naming cleanup.

Both uses in this method must switch to the new name, or the method won't compile. The rename is local, so the compiler will catch any miss. Other names in this file and in the other Access classes, such as condation, probably need a separate look. No new behaviour is introduced. A test that inserts a record and checks that the generated SQL and the stored values are unchanged would confirm that the rename is purely cosmetic.